The deals panel's row filter is named SpotDateFilter. It has nothing to do with dates, and one overload handles margin-trading (Rzrq) deals, not only spot deals. The misleading name confuses anyone who reads or maintains the filtering. It should carry a name that says what it does: it filters deals.

The panel has two private overloads named SpotDateFilter. One takes ISpotRealdealCache and the other takes IRzrqRealdealCache. Both decide whether a deal row is kept by checking rights, report code, market, direction and the algo checkbox. The name suggests a date filter for spot deals only, which is wrong on both counts. I am renaming both overloads to DealFilter. Their bodies stay untouched, so this is a pure rename. The Rzrq overload's doc comment says both overloads must change together, so they keep one shared name.

The name also shows up in comments in the query dialog handler, reset, chkAlgo_CheckedChanged and GetCacheView, and in the predicate passed to the Rzrq tree controller. All of these need the new name. The test helper Shown finds the spot overload by reflection using a string name, so the compiler will not flag it. The string has to become "DealFilter", or GetMethod returns null and Invoke throws. I should probably search for other reflective or string references to the old name.